Sometimes an extraction never starts. If Start is called before the worker thread is actually waiting, for example right after the worker is created, the request is ignored. The worker stays asleep and IsExtracting keeps reporting true indefinitely. Every Start request should run exactly once, whenever it arrives. A request should also never be silently dropped while the worker is idle.

In `run`, the worker always calls `Monitor.Wait(_object)` at the top of each pass, whatever the current state is. A pulse only wakes a thread that is already waiting. So if Start sets `startFileName` and pulses while the worker is still busy elsewhere (starting up, or finishing the previous pass), that pulse does nothing. The worker then blocks with a request already pending. I will make the wait conditional: the worker sleeps only when `runMode` is IDLE and `startFileName` is null. A pending file, or any non-idle mode, lets it go straight on. Because the check and the wait both happen under `_object`, no wakeup can slip through between them. I am keeping the existing wait and pulse pattern rather than switching to a different signal primitive.

Now that the worker can loop without waiting, the reset at the end of a pass must not clear a request it never handled. Today it nulls `startFileName` and both channels' `ChannelOptions` unconditionally. I will do that only when `runMode` is not IDLE, meaning an extraction or an abort actually happened. An idle pass then probably leaves a freshly set file for the next iteration. The QUIT handling stays as it is. A test should call Start before the worker reaches its wait and check that the extraction runs and IsExtracting eventually becomes false. It should also check that Abort while idle does not hang the worker.